The grid footer handlers for page size and page index are copied into each page that shows a paged GridView, such as the site-wide search and the visit statistics page under Sys. These copies behave slightly differently from the shared ones. The shared handlers also only work when the grid is literally named GridView1 with SqlDataSource1. Every paged grid should get the same footer behaviour without per-page copies.

Today Flux derives from Page and keeps its own ddlPageIndex_Init, ddlPageIndex_SelectedIndexChanged and ddlPageSize_SelectedIndexChanged. They find the grid through BindingContainer.Parent.Parent, label pages "第N页" and hide the dropdown below two pages. The shared PageBase handlers do not use the sender to find the grid. They locate GridView1 and SqlDataSource1 by FindControl on the page, so they probably break when the grid sits inside a naming container or has another ID. That rigid lookup is probably why pages kept private copies. I could just let Flux inherit PageBase and leave the lookup alone, but that would only shift the fragility. So I am moving the sender-based lookup into PageBase as a protected static PagerGrid. The page-size, page-index, batch-delete and DataBound handlers will resolve the grid from the sender. lbtDeleteAll_Click will find the data source through GridView1.NamingContainer.FindControl(DataSourceID).

The behaviour changes and a test should pin them down. Page labels become plain numbers. The dropdown is no longer hidden for a single page; DataBound forces the bottom pager row visible. A page size above 100 becomes 1000. The index comes from SelectedValue, and the grid rebinds. Flux keeps its own GridView1_DataBound that sets lbl_Total, so the base DataBound will not run there. Sys_List needs the same switch to PageBase, and the now-duplicate private PagerGrid in the other helper class goes. Each page's markup still needs a check that it wires the handlers by these names.